Modifying a dataset with VMs from more than one Hyper-V host is unreliable. If any host's resource enumeration fails, or finishes with no child list, the cmdlet never returns and spins forever. When several hosts report back at the same time, the pending count and the collected host and VM results can be corrupted, so hosts may be missing from the dataset. Setting a dataset with VMs on two registered hosts should finish every time and list both hosts. A failed host enumeration should let the command complete rather than hang.

Right now the dataset path counts one pending task per registered host it starts enumerating, using a plain `runningTasks++`. It then busy-waits in an empty do/while until `runningTasks` reaches zero. `SetOperationStatus` lowers the counter in only one place: at the end of the `OperationDone` branch, after the child objects have been filtered and stored in `hostvms`. Two paths never lower it. An `OperationFailed` enumeration skips the branch entirely. A done enumeration whose `SMchildobjects` is null returns early, before the decrement. In either case the wait loop never exits. The comments already say as much.

There is a second problem. The callbacks arrive on enumeration threads, so `runningTasks++` and `runningTasks -= 1` are unsynchronised read-modify-writes that can lose updates. The spin loop reads the field plainly, so nothing forces it to see a fresh value. `hostsmObject.Add` and the `ContainsKey`/`Add` pair on `hostvms` can also run concurrently, and a `List` and a `Dictionary` don't tolerate that. With two hosts this can drop a host or throw.

I could replace the spin with an event or a countdown, the way `ProtectionCreateOperation` signals completion. That would change the control flow of the wait, though. The smaller fix keeps the loop and makes it correct. The increment and every decrement go through `Interlocked`, and the loop reads the counter with `Volatile.Read`. The two shared collections get a lock around their updates; here I lock on the `hostvms` dictionary. Each enumeration must lower the counter exactly once: on failure, on the null-child early return, and at the normal end of the done branch. A status that is neither done nor failed must not touch the counter. Otherwise the count could go negative or let the wait end early. `UpdateDeletedVMListFromDataset` runs before the null check and may touch shared state. That still needs a look. The "first result per machine name wins" rule stays as it is, just inside the lock.

The same counter and wait pattern exists in the other snap-in file, so it needs the same treatment. That file's `FindHost` also returns the first registered host regardless of name. With more than one host registered, that sends the enumeration to the wrong machine, so it should compare names case-insensitively. The unused `locker` field's comment should describe what it now guards.

A test should register a second host (localhost) and create a dataset. It should then run Set-SMHVDataSet with VMs on both hosts and assert that Get-SMHVDataSet lists both hosts, in either order. The command must return at all, and both hosts must appear, which covers the counter and the collection races together. Cleanup should remove the dataset and the extra host even if the assertion fails.